Several test classes each keep their own private copy of the same two helpers. One builds the culture-invariant "aim x y" command, and one lists the texts of the showing object buttons. The copies drift in form and have to be fixed in several places. One shared version should serve all the tests.

Today J2J3J4Tests has a private Aim(Vector3). J18J19J20Tests has an At() that returns only the coordinates and glues "aim " on at each call. J6J7Tests and J8J9J12Tests format the command inline and each keep an identical static Buttons(GameRun). Every copy uses CultureInfo.InvariantCulture so that a decimal comma never reaches the command parser. A copy that forgets this would break on some locales, and that is the real risk of keeping duplicates.

I'll put both helpers on GameRun, since every test already holds one. Aim stays static because it needs no game state, only a position. Buttons becomes an instance method that reads player.worldSpaceGUI.objectButtonList. It keeps only buttons whose gameObject is active and joins their texts with '|', as the copies do now. GameRun then needs System.Globalization, System.Linq and UnityEngine. Each caller switches over, and any using that becomes unused goes away. The existing assertions on button text, such as "Hire - $30|Done", should pass unchanged, and that shows the shared helpers behave the same as the copies.